When the host settings are saved and the host is not connected, nothing asks the user to log in, so the watcher stays disconnected. Saving should prompt for a log-in whenever the host is not connected, and it should start the host so the watcher sees the connection.

Right now, saving settings only handles a name or port change. It stops the old host and removes it from callWatcher. Then it builds a new Host with the old user, calls Start, and only after that calls addHost. If nothing changed, the host is left alone, even when it is not connected. Two problems follow. The new host may already be connecting before callWatcher knows about it, so the watcher can miss the connect. And a host with bad or missing credentials never gets a chance to log in.

I'll keep the change test as a flag and do addHost before Start. Then, if host.Connected is false, I show LoginForm with a HostLoginDialogWorker in a using block, pre-filled from the host's name, port and user. I treat a non-null result as a reason to start, so an unchanged host also starts after a log-in. If the user cancels and nothing changed, the host is not started. That "Remember password" keeps the password, and that the host keeps the user, probably depends on LoginForm and the worker, which still need a look. A test should cover the cancel path as well as the order: add, then start.